The sheet-drawing routines in the dialogs call the drawing canvas and its collections through short, meaningless method names: bbs, brf, ble, bvh and btw. Nobody can tell from a call like canvas.Lines.ble(p2, p3) what it does without opening the canvas code, which makes the drawing code hard to read, review and extend. Rename these members so each says what it does: clearing the document, and adding to the rectangle, line, dimension and string collections. Update every caller across the dialogs so the drawings render exactly as they do now.

Today DrawFirstSheet and DrawSecondSheet each start with canvas.bbs(true). They then build the drawing from calls like canvas.Rectangles.brf(p, s) and canvas.Rectangles.brf(box) for the dotted blue boxes, canvas.Lines.ble(p2, p3) for the lines, which are sometimes first rotated 60 degrees about p4 through DrawingCanvas.Rotate, canvas.Dimensions.bvh(dimension) for each dimension, and canvas.Strings.btw(s3) for the closing TextAnnotation. The geometry is readable enough. The calls that actually put things on the canvas are not, and that is the problem.

From how they are used, the meanings are fairly clear. bbs runs first in every drawing routine with a true argument, so it probably clears the document before redrawing. brf, ble, bvh and btw each take an item, or the arguments that make one, and hang it off a named collection, so they are adds. I'll rename them to ClearDocument and Add. Add on a collection is what a .NET reader expects. Using the same name across Rectangles, Lines, Dimensions and Strings fits, because the collection a call goes to already tells you what it holds. brf has two forms, one taking a PointF and SizeF and one taking a ready-made box, and both become Add overloads. I still need to check that the two signatures don't overlap in a way that changes which overload is chosen. I considered names like AddRectangle or AddLine, but they would just repeat the collection name at every call site. ClearDocument keeps its bool parameter. I don't know exactly what the true argument controls, so I won't rename or drop it as part of this.

The renames themselves live in the canvas class and its collection types. Those need a look: each member is renamed in place, with nothing else changed. Other callers have to move together with them. The BuildFirstFigure and BuildSecondFigure routines, and DrawFirstLayout and DrawSecondLayout, in the other dialog files call this.canvas.bbs(true) or canvas.bbs(true), and they switch to ClearDocument(true). I'll search the whole project for the old names so no caller is left behind. That includes anything reaching the collections through reflection or late binding, which the compiler would not catch. If the canvas is a public type used outside this assembly, removing the old names breaks those users. In that case I'd keep thin forwarding members for a while, but I'll only add them if a search turns some up.

Nothing else in these methods should change. The coordinates, the rotation calls, the Math.Sin and Math.Cos of the same constant, the loops over j, the red colouring inside each conditional, and the StringDecoder.Decode arguments all stay as they are. The encoded strings passed to StringDecoder.Decode remain untouched. Font construction and TextAnnotation arguments are left alone too. Keeping the change to renames only means any change in the output would point to a rename mistake, not a logic change.

One edge case to watch: some of these collections might already have a member called Add, inherited from a base list type or with a different signature. Renaming brf or bvh to Add could then create ambiguity, or quietly bind to the inherited method, which might skip whatever bookkeeping the old method did. I need to check each collection's base type before settling on the name.

For testing, the useful check is that each sheet produces the same document contents before and after the rename. That means the same number of rectangles, lines, dimensions and strings, with the same coordinates and colours, after calling DrawFirstSheet and DrawSecondSheet. A test should also confirm that ClearDocument(true) empties the canvas, so that drawing one sheet after another does not leave items from the first behind.